Under a culture that uses a comma as the decimal mark, such as German, the slider's tool pane does not handle caption opacity properly. The stored opacity, 0.50 for example, fails to select the matching "50%" entry, and a value chosen in the pane has to be saved as the same number under any culture. Separately, applying the pane with a blank or non-numeric width throws, but only after some settings have already been overwritten. A failed apply should leave every setting exactly as it was.

When the tool part fills its controls, it assigns ddlCaptionOpacity.SelectedValue from String.Format("{0}", settings.CaptionOpacity). That call uses the thread culture and keeps the decimal's scale. Under de-DE, 0.50m becomes "0,50", and even under an English culture it becomes "0.50". Neither matches the option values, which run from "0" to "0.9", so the assignment throws. I will format with CultureInfo.InvariantCulture and "{0:G29}". That gives a dot and drops trailing zeros, so 0.50 becomes "0.5" and 0 stays "0". A stored value outside the option set will still throw. The code that reads the opacity back in ApplyChanges must also treat the posted "0.3" as a dot-decimal under any culture, so I need to check that it parses invariantly.

ApplyChanges works on the caller's settings object directly, with no copy. It writes IncludeRule and CaptionTemplate, and probably the list URL before them, and only then calls Int32.Parse on the width. A blank width therefore throws after part of the shared object has already changed. I could make a copy and swap it in afterwards, or switch to TryParse with validation messages. The smallest fix is to parse width, height, animation speed and pause time into locals before any assignment, then assign the locals. An exception still escapes, but it happens before anything is written.

I will add two tests. The first runs under de-DE, renders the pane with 0.50m and expects the option with value "0.5" and text "50%" to be selected. It then posts "0.3" and expects CaptionOpacity to be 0.3m, and it restores the culture in a finally block. The second sets a new list URL and a blank width, expects the apply to throw, and asserts that PicturesListUrl is still empty.